Printing a mini restaurant receipt without VAT crashes on some rows. This happens when an item's name is empty, which leaves nothing to wrap, or when a row's quantity cell has no value. The receipt should still print in these cases. An empty name should give a blank, padded name column, and a missing quantity should show as "0.00", so the columns stay aligned.

Both layouts in Restaurant_Without_VAT_Mini_1 wrap the item name into itemLines, at 10 characters for the tax layout and 15 for the other. Each layout then builds the first row from itemLines[0] padded to width. If the name is empty, the wrapping probably yields no lines. Indexing [0] then throws and the whole print fails. The fix I want is to fall back to an empty string when itemLines.Count is zero. The pad then produces a blank column and Qty, Rate, Tax and Total stay in their usual positions. I'm choosing this over skipping the row because the quantity and total still belong on the receipt. The wrapping helper itself still needs a look to confirm it returns an empty list and not null. Any continuation loop over itemLines beyond index 0 should already be harmless when the list is empty.

The non-tax layout reads Cells[28].Value.ToString(), which throws on a null cell. Using Convert.ToString gives an empty string instead. TryParse then fails, temp stays 0, and Qty prints "0.00", which matches the comment's stated behaviour for unparsable values. Total still calls FormattedValue.ToString(), and I'm leaving that as it is. Tests should cover an empty item name in both layouts, checking the padded widths, and a null quantity cell printing "0.00".